Every call to SendAsync, ReceiveMessageAsync and CloseAsync on IWebSocketConnection has to pass a CancellationToken, even when the caller has no token to give. Callers should be able to leave the token out and get the usual non-cancelling behaviour, as with other async .NET APIs.

Right now IWebSocketConnection declares SendAsync, ReceiveMessageAsync and CloseAsync with a required CancellationToken. So any caller that does not care about cancellation has to write CancellationToken.None by hand. The usual .NET convention is to give the token a default value. I will add "= default" to those three members. ConnectAsync keeps its required token. Connecting is the step where a caller most likely wants a timeout, so forcing an explicit choice there seems reasonable, and I am leaving it as it is.

I could add overloads without the token instead, but every implementation would then have to carry them. A default parameter on the interface costs implementers nothing. Defaults on an interface only apply when the call goes through the interface type. A call on a concrete implementation still needs the token unless that class declares its own default, so I should probably check the implementations and add matching defaults. Existing calls that pass a token do not change. A test that compiles a call through the interface with no token, with a fake connection behind it, is enough to pin this down.